Listing AI chat apps by content kind does not return the right apps. The server filters chat apps on a content filter value that the repository filter does not handle the way it should. Apps should be listed according to their prompt type, so that asking for kind 1 gives the configured app and asking for kind 2 gives nothing. The AI chat test setup should also register the vault through the service catalog, the same way the application registers its services.

Today Trans_GetChatAppsDtoList builds its repo request with GLAiChatAppRepoFilter.Content, but the value it compares against is the content enum. The filter that matches what the apps carry is probably LgPromptType, which the repo already supports. I will switch the request to filter on LgPromptType. I will also drop the Content member from the interface enum, so nothing can go back to the filter that is wrong. Any other users of Content will fail to compile and then need a look. In the test class, the constructor puts the vault straight into GComponentCatalog.ReplaceRegistration, while the other services go through GServiceCatalog.Register. Now that GServiceCatalog.Register passes through to GComponentCatalog.ReplaceRegistration, the vault can be registered like the other services and the connector still finds it.

The new test should call the server's IGAiChatApps.GetChatAppsDtoList with (short)1 and check that exactly the one seeded app, 0000LA000001, comes back by IxsLap. With (short)2 it should get an empty list. This tests both sides of the filter, so it can't pass just by returning every app. It also relies on the seeded app's prompt type being 1, which the fixture setup has to provide.